Loading a CronJobUser and then saving it inserts a new copy instead of updating the existing row. The entity comes back detached, and Save treats every detached entity as new. Edits to existing cron job users need to update the stored record in place, without creating duplicates.

The getter builds its query with AsNoTracking, so the CronJobUser it returns is detached from the context. Save checks dbContext.Entry(this.Entity).State. If the entity is Detached, it calls dbContext.CronJobUsers.Add, which marks it Added even when it already carries a database Id. That is why a load-edit-save round trip inserts a duplicate. Dropping AsNoTracking would also work, but only when the same context is reused, and the getter probably disposes its own context. So I'll fix it in Save: a detached entity with Id 0 is still added, and a detached entity with a non-zero Id gets its entry state set to Modified. Entities the context already tracks keep their current state. The comments in the getter and in Save both describe the old behaviour and need updating.

Tests should check three things. A fetched entity that is edited and saved changes the row count by zero and persists the edit. A new entity with Id 0 is inserted. A tracked entity still saves normally. Setting the state to Modified marks every scalar column as changed, which I accept here.